Under Mono, combo cells in the product, purchase and purchase-request grids draw their raw ID instead of the name or rate. Each form fixes this with its own copy of the same lookup. I want one shared behaviour so that every grid shows the readable text the same way and future grids can reuse it.

In Frm_Products, the CellFormatting handler looks up the store column's ID in _allStores and puts StoreName in its place. It does this only when the list exists and the value is numeric, and it sets FormattingApplied for each matching row. Frm_Purchase does the same with DtTax and TaxName, and Frm_PurchaseRequest does it with the column's DataSource and ArName. The three copies differ only in the table and the display column, so I am moving the body into one helper, ShowListText, in the GridGuard module. It takes the event args, the table and the column name. Passing the table in, rather than reading it from the column, keeps Frm_Products free to use _allStores.

The edge cases have to stay exactly as they are. A Nothing table or a non-numeric value leaves the cell alone, and an ID that is not in the list also leaves it unchanged. The Select filter still relies on CInt, so that stays the same too. In Frm_Products the handler now just checks Col_Storeid.Index and calls the helper. A test should pin three things: a known ID shows its name, an unknown ID keeps its raw value, and a null list does nothing.